When a connection's detailing checks fail for welds that belong to a stiffener, the nonconformity issue is reported against the end plate operation (or against no operation at all). It should point at the stiffener operation that owns the weld. Users who click an issue need to land on the operation that actually causes it, so stiffener weld failures have to be attributed to the stiffener.

Right now, while building the nonconformity issues, I look up a single operation id. It is the first active command whose CommandId is the end plate command guid, or 0 if there is none. Every bolt and every weld with detailing checks gets that id. That is fine for end plate bolts and welds, but stiffeners have their own welds, for example "ST1/1 / C-fl". Their failures land on the end plate, which is wrong. The weld data in `data.Welds` carries a name and checks. Since I only iterate `Values`, the dictionary key is discarded, and that key is what I can use to identify the weld.

My plan is to regenerate the connection geometry with `ConnectionRegeneration.Regenerate(DataContract(connection))` and map each stiffener weld's UniqueId to the stiffener's OperationId. Then I iterate the welds with their keys and look up the operation from that map, falling back to the end plate id. Bolts stay on the end plate id. This relies on the weld keys in the detailed results matching the regenerated UniqueIds. I assume they do, but it still needs a check. `ToDictionary` will throw if two stiffeners report the same weld UniqueId, which should not happen. Regenerating costs something, but it only runs when detailed results exist. A test should run a connection with a stiffener and assert that the issue for "ST1/1 / C-fl" carries the stiffener's operation id, 2.